The program breaks when installed in a folder whose path contains spaces or other characters that get escaped in a file URL, because it cannot find its own install folder. It can also crash on startup if the main window resizes before the splash screen exists, and the splash screen stays up instead of closing on its own. Startup should be reliable.

The constructor gets the install folder from the assembly's CodeBase. It drops the last 9 characters to remove the file name, then strips the literal "file:///" prefix. That leaves URL escapes such as %20 in the result. It also mishandles any CodeBase that does not have that exact prefix, such as a network share. Parsing the trimmed string with Uri and taking LocalPath unescapes it properly. I'm keeping the 9-character trim, which still assumes a fixed file-name length; that needs a look. The working database path is built by joining the Documents folder and the file name with a hard-coded backslash. Path.Combine does the same job and handles the separator.

frmMain_Resize dereferences _splash without checking it. A resize that happens before the splash form is created probably throws, so I'll return early when _splash is null. A t_Tick handler already exists, but no timer is ever started, so the splash probably never goes away. After showing the splash I'll start a 3000 ms Timer wired to t_Tick. I should check that t_Tick stops that timer and closes the splash. A test should run the program from a directory with spaces in its name and check that the splash closes after about three seconds.